The battle HUD has only a shop button. A player cannot sit the hero down or switch autoattack on or off, and has no way to fire the hero's activatable skills from the screen. Add on-screen pose and autoattack buttons, plus one button for each skill that can be activated. Each skill button should show its cooldown, and buttons should appear and disappear as the hero's skill set changes.

Right now HeroGUI holds a ShopBtn and a reference to the hero set through SetHero. In Start it only registers the non-UI hit delegate. The hero probably already has OnPose and OnAutoAttack handlers and a Skills collection with an ActiveSkills list and an ActiveSkillsUpdatedEvent, but nothing on screen is wired to them. I'll add PoseBtn and AutoattackBtn and hook their OnClick in Start to _Hero.OnPose and _Hero.OnAutoAttack. The lambdas read _Hero at click time, so it's fine that the hero is assigned later. For skills I'll keep a fixed array of UIActiveSkillButton rather than spawning one per skill, since the scene setup can prebuild them. SetHero subscribes to ActiveSkillsUpdatedEvent and refreshes once straight away. The refresh shows button i only while i < skills.Count, sets its ID to i, and hands it the skill or null. Extra skills beyond the array length get no button. One edge case remains: calling SetHero a second time would leave the old subscription in place.

The scene builder has to create these buttons, each with a cooldown sprite and a SkillPicture prefab. A test should press pose twice and see Sit, then Walk. It should press autoattack and see the flag flip. It should then check that SkillBtn0 is hidden until a skill like Adrenaline is added. Finally, pressing SkillBtn0 should put the skill's behaviour into Work, show a timer, and move it into Cooldown.